The alarm validation code checks numeric types and value ranges through extension-style helper calls that are being retired across the domain layer. The alarm checks should use the shared static evaluators directly, keeping type-mismatch and out-of-range errors exactly as they are today.

Today, for an Analog alarm record, the validation rejects a non-numeric source type by calling IsNumeric as an extension on sourceType.Value. The range check calls Between as an extension on value, with the min and max from Utils.GetMinValue and Utils.GetMaxValue and the primitive type from variableType.ToPrimitiveType(). The recipe code is moving to OperatorEvaluator.Between with an explicit trailing false, and its type limits now come from static helpers. So this file has to follow, or it will stop compiling once the extension forms go away.

I am calling PropertyTypes.IsNumeric and OperatorEvaluator.Between directly and passing false explicitly. That is probably the value the extension relied on, but I still need to confirm it against the old extension's default. Otherwise the comparison behaviour at the bounds could quietly shift. A test should pin down that boundary values and just-out-of-range values for a numeric data type give the same result as before, and that an Analog alarm with a non-numeric source still returns the type-mismatch error.